The floating "+N" coins text above the player does nothing. It stays hidden when the player picks up a coin or kills an enemy, and it never counts or shows anything. Each income should make the text pop in and add that income's coin value to a running total. After a short delay the text should count up one coin at a time. It should hide with an animation a set time after the last income, then reset for the next run. Players need this to see what each pickup or kill is worth.

Right now every part of this panel is an empty stub. Start and OnDestroy do nothing, so the panel never subscribes to PlayerGetIncome. UpdateValue, ShowText and ClearValues have empty bodies. The three coroutines return null, and delayExpired is hard-coded to false, so a delay could never run out even if something waited on it. Because the coins text object is never deactivated or driven, it just sits in whatever state the prefab leaves it.

The plan is to make the existing fields do their job. In Start I call ClearValues, hide the text, and subscribe to PlayerGetIncome. In OnDestroy I use TryUnsubscribe, so teardown is harmless even if the subscription never happened. On each income I add the configured count from m_customGameConfig.GetCoinsCount to m_endValue and reset m_timerValue, so the hide countdown always runs from the last income. If the timer isn't running yet, I pop the text in and start TimerCoroutine. The delay only starts when neither the delay nor the counting coroutine is active.

For the delay I keep the existing shape: currentDelay accumulates and delayExpired compares it against m_delay. That is better than adding separate wait logic. UpdateValueCoroutine re-reads m_endValue on every step, so income that lands mid-count just lengthens the count without starting a second coroutine.

There are three edge cases to handle. First, income can arrive while the hide tween plays. ShowText(true) kills the running tween first, so ClearValues (hooked to the hide's OnComplete) never fires and wipes the new total. It also re-shows from the current m_startValue. Second, ClearValues must null every coroutine handle and the timer flag after StopAllCoroutines. Otherwise the next income would think a coroutine is still running and never start counting. Third, the text is scaled to zero before it is shown, so it visibly pops in.

A test should pin down four things. The text is inactive at level start. It reads "+1" after picking up a level coin. It counts up to the combined total ("+6") after an enemy kill adds its income. It is still visible shortly after the last income, and it eventually hides.